The cache service interface takes raw string keys, so callers can mistype a key or drift apart on naming. It also cannot store boolean values, and the generic read is confusingly named GetString. Entries should be addressed by a fixed set of known keys, booleans should be supported, and the generic read should have a clear name.

Today ICacheService works entirely on string keys. It offers GetString, GetDateTime and a generic reader that is oddly also called GetString<TObjectType>, plus Set overloads for string, DateTime and class types. Nothing ties a key to a known list, and there is no way to store a bool. I will switch every getter and setter to take a CacheServiceKeys enum from Zenvaria.DataStructures.Enums, add GetBoolean and Set(bool), and rename the generic reader to Get<TObjectType>. That way the compiler catches wrong keys.

I keep Clear(string key) next to a new Clear(CacheServiceKeys key). The version migration still clears "LteHistoricalData.HistoryRecords" by its literal name, and legacy entries like that may have no enum member. Any key mapping has to give the same stored names as before, or existing cached data is lost. The implementation and every caller also have to change. Tests should check that each type round-trips through its key, and that clearing by string still removes a legacy entry.